When the Jallanor API returns a body that is not valid JSON (an HTML error page, a truncated response, plain text), the API services throw a raw JSON parsing exception instead of the usual JallanorApiDeserializationException. Callers that catch the documented Jallanor exceptions miss this case and crash. Any JSON failure while reading a response, whether malformed input or a type mapping problem, should surface as JallanorApiDeserializationException, consistently across all API services.

Each API method in this file wraps HttpRequestException in JallanorApiHttpException and catches only JsonSerializationException for wrapping in JallanorApiDeserializationException. The first method's comment says as much: only that type is wrapped, and anything else from reading or parsing the body propagates as thrown. With what is probably Newtonsoft.Json, a body that fails to parse at all throws a reader exception rather than a serialization exception. That sibling type is not caught, so it escapes unwrapped even though it is exactly the kind of failure the deserialization wrapper exists for.

Both of those exception types share JsonException as a common base. I'd rather catch that base than add a second catch clause for the reader exception in every method. It covers malformed bodies and mapping errors in one place, and it also covers any other JSON error the library raises. Catching plain Exception would be too broad. It would swallow cancellations and I/O failures that should keep propagating as they do now. HttpRequestException is not a JsonException, so the HTTP catch keeps its behaviour and the order of the catches does not matter. The Contest method's comment notes that a JSON null body returns null rather than throwing. This change does not touch that path. I'll rewrite the first method's comment to describe the wider catch.

The same narrow catch is repeated across the other service classes in the Api namespace, and they all need the same broadening so the behaviour stays uniform. For tests, I want to pin a 200 response with a non-JSON body and assert JallanorApiDeserializationException with the parser error as the inner exception. I also want to confirm that type mismatches are still wrapped, that HTTP failures still become JallanorApiHttpException, and that a null body still yields null for Contest.